Callers that need to clone or round-trip objects have to spell out SerializationUtility.SerializeToStream(x) and SerializationUtility.DeserializeFromStream<T>(stream) every time. That is wordy, especially in new test code. I want both helpers usable in fluent form on the object or stream itself, without breaking existing callers.

SerializationUtility is a plain public class, but every member that matters is static. There are two nested binder classes plus SerializeToStream<T> and DeserializeFromStream<T>, which run BinaryFormatter with those binders. Nothing probably ever creates an instance. Newer code, such as the XML tag replacer tests that use ElsaFen.LANDENEX.Domain.Serialization, probably wants to write study.SerializeToStream() and stream.DeserializeFromStream<T>(). The simplest way to get that is to make the class static and mark the first parameter of each method with this. I prefer that to adding a separate extension class that forwards calls, since that would only duplicate two small methods.

Existing static-style calls still compile unchanged. Making the class static does stop anyone from creating an instance, so I still need to search for any `new SerializationUtility()`, which would now fail to build. The binders stay nested private classes, which a static class allows. Because SerializeToStream<T> extends every type, it will show up in IntelliSense on every object wherever that namespace is imported. I accept that. A test should check that an object round-trips through both methods in extension form and comes back with equal data.